The server's internal API client spells out System.Net.Http.HttpClient in full wherever the type appears, and the same noisy full qualification shows up in other game files. I want these references short and readable, while making sure they still clearly mean the .NET types and not Godot's classes of the same name.

InternalApi imports both System.Net.Http and Godot. Godot probably defines its own HttpClient, so a bare HttpClient would be ambiguous. That is why the _http field and its construction in the constructor currently spell out the full System.Net.Http name. It works, but it clutters the code, and the same pattern probably recurs elsewhere, for example System.Environment in GameData, where Godot likely has an Environment class too.

Dropping the Godot import is not an option, because the file probably uses Godot types elsewhere. Qualifying every Godot type instead would be worse. A file-level alias, HttpClient = System.Net.Http.HttpClient, settles the ambiguity in one place, and the field and constructor can then use the short name. The BaseAddress trailing-slash handling and the 15-second timeout stay exactly as they are. Nothing changes at runtime, so the real check is that the project still compiles with no ambiguity errors. I should also look for other files that rely on the same full qualification.